Uploading a workflow under a different title, through `WorkflowTitle`, still reuses the original template's id. A copy made in its own site is then tied to the original, so deleting the copy also removes the original's list association. A copy under any other title should be its own template.

Separately, when "copy content type" is on and the workflow's content type id is missing on the target, the upload copies its own content type even when the target already has one of the same name under another id. That is the usual case after the list wizard has run. The target's existing type should be used instead.

In the upload routine, `baseId` starts as the workflow's own `Id` and is replaced with `Guid.NewGuid()` only in the rename branch, which runs when the title already exists and the action is to rename. If the caller passes a `WorkflowTitle` that differs from `Title` and no clash occurs, the copy keeps the original's base id. The two workflows then look like one template. Deleting the copy by name probably resolves associations through that id, so the original's association goes with it.

Patching each branch is the wrong approach. The rule is simpler: whatever the final title is after conflict handling, a copy under a title other than `Title` is a different template. So I'll compute `baseId` once, after the switch, as `Id` when `title == Title` and a new guid otherwise. This still covers the rename branch, because its appended number always changes the title. Overwrite and skip-style outcomes keep the original title and keep `Id`. One thing to note: the comparison is an ordinary `==`, so a `WorkflowTitle` differing from `Title` only in case gets a new id, even though the existence check ignores case.

In `PrepareContentType`, the order is currently: the chosen id, then the own id if the target has it, then a copy when `IsCopyContentType` is set, and only after that a same-name lookup. With copying asked for, the same-name branch is never reached. The upload then goes through with `Skip` and `IsCopyOnSameId`, and the workflow config points at the copied id instead of the target's existing "Contract". I'll move the name lookup ahead of the copy and update the summary comment to match. Copying then happens only when neither the id nor the name exists on the target, and the final exception stays as it is.

For tests, I want two checks. First, upload "Expense Approval" in its own source site as "Expense Approval B", delete the B copy, and assert that web.xml still holds the "Expense Approval" association before the original is deleted. Second, in the content type wizard test, upload "Contract Review" to the target as "Contract Review B" with `IsCopyContentType` set. Its wfconfig should reference the target's own "Contract" id. That test needs a using for the workflows namespace.